The HEVC encoder request model writes the protocol strings it sends to the unit as inline literals inside each setter: color format, frame rate, GOP structure, rate control, pixel depth and latency. The same unit vocabulary is also hardcoded in the audio request model and in the response parsers. Nothing ties these copies together, so a typo or a firmware change means hunting through many files. I want every value the HEVC unit accepts to be defined once in shared core constants and referenced from there. What goes over the wire must not change.

Each setter in this request model switches on an enum from EncoderSettingsEnums and assigns a hardcoded string. The color format setter yields "4:2:2" or "4:2:0". The frame rate setter yields "full", "1/2", "1/4" or "1/8". The GOP setter yields "IBBB" or "IPPP". Rate control becomes "cbr" or "capped vbr", pixel depth becomes "10" or "8", and latency becomes "low" or "normal". Any enum value with no matching case, including null, leaves the property untouched, because no switch has a default branch.

The problem is not wrong output. The problem is that the unit's accepted vocabulary is spread across files as bare literals. The audio request model holds its own "AAC-LC", "HDMI" and "line-in". The response parsers look up row names such as "VinLocked", "RC", "ip" and "roi" directly. A single firmware rename, or a mistake like "capped-vbr" versus "capped vbr", would be silent, and nothing would connect the request side to the documentation of allowed values.

I'll move these strings into the ZALRALIO.Core.Constants namespace. Allowed request values go in one class, XVCHEVCUnitAllowedValues, with names such as COLOR_FORMAT_4_2_2_STRING, FRAME_RATE_HALF_STRING and RATE_CONTROL_CAPPED_VBR_STRING. Response row names go in a separate class, UnitResponseParameters. This file only needs a using for ZALRALIO.Core.Constants, and every setter arm references the constant instead of the literal. The enums already sit in that core assembly, so their wire strings belong next to them.

I considered a few alternatives. Description attributes on the enum members would need reflection at runtime. A Dictionary keyed by the enums would change the control flow and could throw on a missing key. Keeping private constants in each model would not fix the sharing problem. Plain const strings keep each switch exactly as it is, compile to the same literal, and let the audio model and response parsers use the same source. They should be const rather than static readonly so the values stay true compile-time constants.

Behaviour must stay identical. The switches stay exhaustive in the same way, unmatched and null enums still leave properties null, and the FrameRate.Full case still sends the lowercase "full". The main risk is a constant whose value drifts from the old literal during the copy. Casing is the likely place for this: "cbr" and "low" are lowercase, while "IBBB" and "AAC-LC" are not. The space inside "capped vbr" is another spot to watch. In the response file one constant is spelled REGION_OF_ONTEREST_AND_PRIVACY_MASK. That name is odd but harmless as long as its value is still "roi". The companion files also need the using directive, and their literal row names need swapping for the UnitResponseParameters constants.

A test should build the HEVC request from each enum value and assert the exact string produced: "4:2:2", "4:2:0", "full", "1/2", "1/4", "1/8", "IBBB", "IPPP", "cbr", "capped vbr", "10", "8", "low" and "normal". It should also confirm that null inputs leave the properties null. Asserting against the literals, not the constants, is what pins the wire format down. A similar check on the audio model and the response parsers, using sample unit text, would catch a constant whose value differs from the row name the parser used to look up.